The square-map generator code is littered with redundant conversions. It rebuilds int2 points that are already int2 before passing them to the map, and it casts texture values to int when picking road quad textures. Clean these up so the code reads plainly, with no change in behaviour.

In the neighbour lookups, the code adds NEIGHBOURS entries to tile.Point or origin.Point, which gives an int2. It then builds a fresh new int2(p.x, p.y) before calling _map.GetTile. The wrapper IsWithinMap does the same with its int2 argument. The copies carry the same components, so I can pass p or point straight through. Probably these are leftovers from when the point type differed. The edge fallback in the neighbour array, which substitutes the tile itself for out-of-map points, keeps its current form.

The road texture selection in the other file is the same kind of cleanup. The ternaries wrap road.*.texture in (int) casts to build an int4. Dropping them only compiles if texture already converts to int implicitly, and the uncast road.center.texture argument shows that it does. Any existing tests of neighbour retrieval at map edges and of road texture blending should pass unchanged. No new test is needed, since the goal is that nothing observable changes.